The spot welding PropertyManager page can be built, but it does nothing useful yet. A user cannot open it for a new or existing spot weld feature with a sketch ready to draw in. No spot weld preview appears while they work. When they press OK, no macro feature is created or updated. If the user picks a sketch tool, SolidWorks closes the page, and it should come back on their next click in the view so the session is not lost. Cancel or OK must leave the model clean, with the sketch closed and the preview gone.

Today SpotWeldingMacroFeaturePMP only builds its property page in the constructor. Its mouse-up handler returns 0 and does nothing. Nothing opens the page with a working sketch, and nothing reacts when it closes. The new SpotWeldingMacroFeaturePMPHandler stores the close reason in OnClose, because no work is allowed while the page is closing, and passes it to the page's AfterClose. So the page needs a Show entry point and an AfterClose that handles that reason.

Show(IFeature) stores the feature being edited, which is null for an insert. It opens a sketch with InsertSketch2 if none is active, subscribes to the active view's mouse, creates a SpotWeldPreview, and shows the page. AfterClose sorts reasons into two groups. For anything other than Okay or Cancel, the page was probably closed by another command such as a sketch tool. In that case I set mAutoShowPM and return, keeping the mouse hook and preview alive, and the next left-button-up shows the page again and clears the flag. I chose this over keeping the page pinned because SolidWorks closes the page for sketch commands regardless, and the user still needs those tools. For Okay or Cancel I take everything down: unhook the mouse, dispose the preview, and exit the sketch if one is active. On Okay with a sketch, I call MacroFeatureMgr to insert a new spot weld feature from sketch.Name with "SKETCH", or to modify mEditMacroFeature. Then I clear the selection.

Edge cases: the active sketch is read before it is exited, so the name is still available, and on Okay with no active sketch no feature is created. Exceptions are caught and sent to Log.Trace so a SolidWorks interop failure does not crash the host. I need to add the using lines for SwUtils.MacroFeature and global::Utils; the global:: alias is needed because a nested Utils name could shadow it. Tests should cover insert versus modify on Okay, no feature on Cancel, and the page reopening after a sketch tool closes it.